The indicator buttons switch off too early. If the driver turns a signal on, then turns it on again or switches to the other side within 8 seconds, the earlier timed stop still fires and cuts the new signal short. Tapping a lit button off also probably leaves the car's blinker running. Each switch-on should get its own full 8 seconds, and a manual switch-off should stop the car's blinker.

Each switch-on calls Invoke("StopBlinker", 8), but nothing ever cancels an earlier pending call. If the left button is turned on, then the right one a few seconds later, the left button's pending StopBlinker still fires at its original time and kills the right signal early. The same happens when one button is turned on, off and on again. The fix is to cancel pending StopBlinker calls on both this button and otherBlinker before scheduling the new one, so exactly one timer is live per pair. Cancelling only on this button would still leave the other button's timer free to fire. The file header comment should also say that a new switch-on replaces the old stop.

The off branch hides myChild, sets blinkerOn and then branches on myType, and I'm adding c.StopBlinker() there so a manual switch-off also stops the blinker on the c reference. What c actually is and what its StopBlinker does still needs a look. A pending timer can survive a manual off, but it only stops what is already off, and the next switch-on cancels it anyway. A test should turn left on, then right on a few seconds later, and check that right is still lit past the left button's original 8-second deadline and goes off 8 seconds after its own start.